The numeric spinner control misbehaves in a few related ways. When Value has an integral ValueType such as byte or short and the control's Minimum/Maximum are wider than that type, stepping up or down pushes past the type's own range instead of stopping at its edge. Setting ValueType from code overrides bindings or styles that target it. Plain (unformatted) values are displayed using the invariant/default ToString rather than the user's UI culture. Spinning should stop at the type's limits, ValueType should stay bindable, and display should respect the current UI culture.

Today the increment path computes the new value as the smaller of Maximum and the current value plus the increment, and the decrement path takes the larger of Minimum and the value minus the increment. Neither looks at ValueType. If someone uses a byte with Maximum left at a large double, a step from 255 yields 256, which cannot be stored in the target type. So after applying Maximum or Minimum I also clamp to the type's own MaxValue or MinValue whenever ValueType is set and IsNumericIntegral() reports true. I read those through reflection on the static fields, since every built-in integral type exposes them, and convert them to double. That works even for long and ulong, though precision near their extremes is lossy. That is acceptable because the step logic already runs on doubles. The zero-snapping after the clamp stays as it is.

The ValueType setter currently calls SetValue, which replaces a binding or a styled value when the control assigns the type internally. Switching it to SetCurrentValue keeps any binding in place while still updating the effective value.

In the text update, a value whose runtime type differs from ValueType, and a value with no format, both go through value.ToString(), which uses the thread culture rather than the UI culture. I'll use Convert.ToString(value, CultureInfo.CurrentUICulture) in both branches and leave the formatted branch alone. CultureInfo needs to be imported in the file; I should check that.

Tests should cover these cases. Stepping a byte at 255 with Maximum of 1000 should stay at 255, and stepping an sbyte down at -128 should stay there. A bound ValueType should survive an internal assignment. A decimal displayed under a comma-decimal UI culture should use a comma.